When a country-battle task update arrives from the server (for example, after a city fight), the tasks window keeps showing the old progress and state. The row's count, its reward button and its sort order stay stale. The listed tasks should reflect the update right away, so a finished task's reward can be taken, and taken only once.

Right now the task-update handler only records the message's task_id, task_state and task_num in OverTask, TaskState and TaskNum, then fires ESystemEventType.CountryTask. The tasks window, however, draws from the server list CountryTask (CrossTaskUnitDB entries) and from CountryTaskList, whose IsGet field drives sorting and the reward button. Neither is touched, so the window keeps what it had. To fix this I find the matching entry in each list by task id. I copy task_num and task_state into the server entry. I map the state to IsGet: 2 becomes 1, 1 becomes 2, and anything else becomes 3. Then I re-run RewardSort and trigger CountryPrompt. That event is probably what the window and prompt badge listen to, though I still need to confirm it.

Either lookup can miss, for instance if the update names a task this role's list lacks. So each write is guarded by a null check, and the sort and event still run. A test should open the tasks window and fight on Xuchang. It should check that both Xuchang tasks' progress labels advance, and that the completed one pays its gold once: the button goes away and the server refuses a second take.